The face-lifting loop in the ReDOs floor-generation code is wordier than it needs to be. It uses a one-off local variable for the Z-translation and a fully qualified Rhino.Geometry.Point3d where the short name works. Tidy it so it reads consistently with the rest of the file, without changing the geometry it produces.

Right now each non-null face is moved by building a Transform called lift with Transform.Translation(0, 0, elevation3D) and then calling face.Transform(lift). The lift is never used again. Later the sample point is declared as Rhino.Geometry.Point3d even though other geometry types in the loop, such as Curve, BrepFace and Transform, are written unqualified. That suggests the namespace is probably already imported, which I'll confirm before relying on the short name.

I'll pass the translation straight into face.Transform and write the sample point's type as plain Point3d. Nothing about the behaviour changes. The face is still lifted only along world Z by elevation3D. The outline is still taken from the outer loop of Faces[0] after the lift. The sample point is still evaluated at the midpoints of both domains of the lifted face. No test needs to change. The existing checks on outline and sample-point elevations should pass unchanged, and the project should still compile.